In the arena draft, the player cannot place a character on the grid. Selectable cells never pulse the way they should, so the player's placement turn stalls. The grid cells should pulse visibly so each turn's characters can be tapped onto free cells and the battle can start.

The grid item prefab gets a BattleGridSelecting component through Kit.Fill, but nothing sets its fade timings. The pulse on selectable cells works by each fade starting the other. With zero-length fades that cycle probably collapses, either into an instant loop or into no visible effect. For the arena placement, where the player taps a usable character and then a free cell, the pulse needs real durations. I keep the Kit.Fill result and set _fadeInDuration and _fadeOutDuration to 0.5f each. I set them here in the prefab setup rather than changing the component's defaults, because the other grid components are configured the same way in this spot, and I don't know who else relies on those defaults.

This goes with wiring up the arena character contains and the sequence and icon prefabs elsewhere. The PvP test should drive the draft: place characters each turn up to the turn's maximum, end the turn, and then assert that all four usable characters stand on the grid with their character objects.